UI sound playback calls repeat hard-coded asset paths such as "UI/Sounds/INVENTORY_select_Item_from_inventory.ogg", along with bare volume and pan numbers like 1 and 0. A renamed asset or a typo fails silently at runtime. The shared UI sounds and the default volume and pan should be defined once and referred to by name.

When an inventory item is taken into the cursor in LocationNoObjectiveVC, the code calls AudioManager.Instance.PlaySound with a literal path plus 1 and 0 for volume and pan. Other scripts do the same with their own literals, and the reward path "UI/Sounds/REWARD_ITEM_CONGRATULATIONS_POPUP_2.ogg" appears in several puzzles and in LocationVC. A Sound class already exists in HOGFramework.Constants and holds GenericItemReward, so I'll extend that class instead of writing a second constants holder. I'll add the item-take sound and named Volume.Full and Pan.Center values, and bring in the namespace with a using directive.

Level-specific sounds, like the metal click in the forest puzzles, can keep their literal paths. Only their numeric arguments move to the named values. The new constants must equal the old strings and numbers exactly, or playback will change without any error. A test should check that the item-take constant resolves to the same clip path as before, and that Full is 1 and Center is 0. The other call sites across the project still need a pass.